When the combat results screen appears, the music volume drops to half, but it never returns to its previous level when the screen is left. After several matches the music gets quieter and quieter, and this compounds each time. The music should be lowered only while results are showing, and the player's prior volume should be back once the results state ends.

In ShowingResultsState.Init, I read the current music volume from SoundManager into a local savedVolume and then set it to half of that. Because the value only lives in a local, nothing can put it back. Exit just calls base.Exit and unsubscribes HandleAnimationLevelUp. Each entry halves whatever the current level already is, so repeated matches keep shrinking the volume. I'll keep the saved volume in a field on the state and restore it in Exit. That is the natural place for it, since Exit already undoes the event subscription that Init makes.

I also want a flag that records whether Init actually lowered the volume. That way Exit only restores when there is something to restore, and it won't clobber the volume with a stale or zero value if Exit runs without a matching Init. Exit clears the flag after restoring, so a second Exit does nothing. If the player changes the volume while results are showing, Exit will overwrite that change. I'm accepting that for now. A test should enter and exit the state several times and check that the music volume ends where it started. It should also check that it is half that value while the state is active.